The number picker that mimics an iPhone spinner shows neighbouring values that lie outside its allowed range. With a minimum of 100 it still shows 98 and 99 above the current value. With an interval of 5 it shows numbers past the maximum. With fractional steps near the minimum it hides values that are valid. The picker should show only the rows whose numbers fall within its minimum and maximum, whatever the interval.

In the paint routine, the four neighbour rows of ucIPhoneNumbers are gated by fixed comparisons: iCurrentNumber > 2, iCurrentNumber > 1, iCurrentNumber < iMaxValue and iCurrentNumber + 1 < iMaxValue. These checks ignore iMinValue completely and treat the step as 1. The drawn value, though, is iCurrentNumber ± NumericInterval or ± 2·NumericInterval. The fix is to test each row against the number that row actually displays. The row below must be at least iMinValue and the row above at most iMaxValue, with inclusive bounds so the endpoints still appear. YPos must keep advancing when a row is skipped, so the current value stays in the third row. While I am in this routine, I will stop creating a new Font and SolidBrush for every DrawString. I will also dispose the previous bitmap before replacing it, and release the back buffer in Dispose.

The test should paint the control onto a bitmap and check each of the five 30-pixel rows for dark ink. That turns the result into a pattern such as "_XX__". It needs three cases. A fractional interval near the minimum, where the old code hid valid rows, should draw every row. A minimum of 100 should hide the two rows below it. An interval of 5 with a maximum of 10 should show only the previous row and the current one.